The alert detail view still raises its "message deleted" notice through event ids in the old TYAppCommon namespace and still reads alert data as the old AlertDataDto type. Other views now use CyveNo's own event ids. This view should match them so that it builds and its notices still reach their listeners.

When the window closes from the message bar (IsMsgBar), this view fires NotifyMsgDeleteChange with detailModel in two places. Both calls name the id as TYAppCommon.Event.EventId. The views around it are being switched to CyveNo.Event.EventId for the same kinds of events, and the device manager has dropped its TYAppCommon import. I expect the old namespace is going away, so these calls need to point at CyveNo.Event.EventId.NotifyMsgDeleteChange. The listeners for message deletion probably subscribe under the new id as well, so firing under the old one could fail to build or go unheard. I still need to check that.

The response handler also types newDataModel.data as AlertDataDto. The model now delivers AlertInfoDetailDto, so the local variable takes that type. The null checks on dataDto and on its @params, which feed AlertInfoDetailParaDto, stay as they are. A test should close the view with IsMsgBar set and confirm that a NotifyMsgDeleteChange listener receives detailModel. It should also close the view from preview, playback and paging and confirm no notice is sent.